When a WaApi is created with a cache name, the browser still starts in incognito, so nothing the page saves survives a restart and the user has to sign in again each time. With a cache name, data such as localStorage should persist between starts.

Today the Chrome options always add "--incognito" next to "--disable-infobars" and "--disable-extensions". Incognito writes nothing to the profile, so a cache name has no effect: whatever the page stores is lost on Quit. I want the incognito argument added only when cacheName is null or empty. Callers who pass no name keep the current throwaway session. I am not dropping incognito for everyone, because that would change behaviour for existing callers who rely on a clean start. I will put a short comment there so nobody adds the flag back without a condition. I should also check how cacheName becomes a profile or user-data directory, since persistence depends on that.

The test needs to prove a full round trip. I start one WaApi named "wa-api-test" on the stub page, write a random GUID into localStorage, and quit. Then a second instance with the same name starts and must read back the same value. I quit the second instance in a finally block so a failed assertion does not leave a browser open.